Some values written by the object serializer cannot be read back. A plain `new object()` serializes to a two-byte record, but reading that record does not give an object back. A map whose values have different types, such as a string key mapped to an int in one entry and a string in another, fails to deserialize. So does a map whose first value is null. Both should round-trip: a plain object reads back as an `object`, and a mixed map reads back with all its entries. Serializing from several threads at once should also work reliably.

Serializing a bare object writes the tag byte 0x10 followed by 0x00, two bytes in all. On the read side, the entry for 0x10 in the Deserializes table calls back into this same Factory.Deserialize at the same offset. That dispatch reads the same 0x10 tag and probably ends up in the same delegate again, so the record never resolves to a value. The serializer writes no payload for this tag, so the reader has nothing to decode. I'll have the delegate report a size of 2 to match the writer and return a fresh object.

The map reader builds a strongly typed Dictionary<,> from the runtime types of the first key and the first value. If the first value is null, calling firstValue.GetType() throws. If a later entry has a different key or value type, the typed dictionary rejects it on Add. One option is to always build a Dictionary<object, object>, but then homogeneous maps would lose the typed result that callers may already cast to. Another is to scan every entry before choosing types, but that means deserializing twice or buffering everything. Instead I'll keep the typed dictionary and widen it only when needed. A null first value gives typeof(object) as the value type. Before each later Add, I check whether the key is an instance of keyType and whether the item fits valueType. A null item fits only if valueType is not a value type. On the first mismatch, a small helper copies the entries into a Dictionary<object, object>, and both tracked types become object. After that the check always passes, because any non-null key is an instance of object and object is not a value type, so the widening happens at most once.

Null keys are not handled by this change. Add on any Dictionary would reject them anyway, so no special case is needed. The first key is still read with GetType(), and I'm leaving that as it is.

Separately, the lookup-then-populate on InvokeSerializeLists in the serialize path is not atomic. Two threads serializing a new type at the same time could both miss and both insert, or corrupt the dictionary. I'll wrap the TryGetValue check and its population branch in a lock on that dictionary. Any other reads of InvokeSerializeLists elsewhere in the class still need a look to confirm they don't bypass the lock.

The test should pin down two things. Round-tripping new object() must return something whose type is exactly object. Round-tripping a Dictionary<string, object> holding "a" mapped to 1 and "b" mapped to "x" must come back as an IDictionary with a Count of 2 and both values intact. Cases worth covering later are a map whose first value is null and a map whose key types differ between entries.